In the map scene built in code, clicking a zone's last event does not show its boss in the event panel. The events also have no art for their locked, unlocked, completed and fully completed states. The built scene should show the boss image for each zone's last event, and every event state should have an image. Then the event panel can be tested as it behaves in the game.

MapScene builds the event panel with a Boss Image under the panel root. Each MapEvent gets an index, regular and expert battle prefab paths, a link to the EventContentDisplayer, and a click listener. Neither object gets any sprites. EventContentDisplayer has no LockSprite, UnlockSprite, CompletedSprite or FullyCompletedSprite, and no MapEvent has a BossSprite. The displayer probably hides the Boss image when the clicked event has no boss sprite, so the boss never appears. The missing state sprites may also leave event visuals empty or cause null references; that still needs a look.

I will assign blank placeholder sprites with new Sprite() and not load real art, because the built scene only needs non-null sprites to drive the logic. BossSprite goes only to events where e == 3, and every other event gets null. That keeps the boss image hidden for ordinary events and shown only for the zone's last one. A test should open Zone_0, click Event_3 and assert that Canvas/EventPanel/Root/Boss is active. It should then click Event_2 and check that the expert battle still loads battle_0_2_expert.